The color properties in the CalviNix namespace that read Explorer bar colors from the visual style open a theme handle on every access and never release it. These getters run often, for example during painting, so the handles pile up for as long as the process runs and waste system resources. Reading any of these colors should release everything it acquires. Callers must keep getting the same colors they get today, and the change must not alter any public surface.

Each of these color property getters follows the same pattern. It declares an int color, sets id to CLASSES.EXPLORERBAR, and calls ThemeRenderer.GetThemeColor with the result of ThemeRenderer.OpenThemeData(IntPtr.Zero, id.ToString()) passed inline. Then it returns ColorTranslator.FromWin32(color). The part, state and property values vary between getters. The combinations used are 5/2, 5/1, 8/1 twice, 8/3, 12/1 twice and 12/3, all with property 3803. The theme handle is never stored, so nothing can ever close it.

That is the cause of the leak. OpenThemeData hands back a handle that has to be paired with CloseThemeData. Because the handle goes straight into GetThemeColor, it is dropped as soon as the call returns. Property getters like these probably run on every paint or layout pass, which turns a small per-call leak into steady growth. I am assuming ThemeRenderer already wraps CloseThemeData next to OpenThemeData and GetThemeColor. I still need to confirm that entry point and its signature before relying on it.

The fix is local to each getter. I keep the handle in a local IntPtr named theme, pass it to GetThemeColor, then call ThemeRenderer.CloseThemeData(theme) before converting and returning the color. One alternative is to cache a single handle for EXPLORERBAR in a static field and reuse it. That avoids repeated open/close pairs, but theme handles go stale when the user switches visual styles. Caching would then need WM_THEMECHANGED handling and a clear owner for disposal, which is more than this fix calls for. Another option is a shared helper that takes the part, state and property, and it would remove the duplication. But the goal here is to stop the leak without reshaping the class, so I keep each getter self-contained and change only the handle handling.

I also considered wrapping the close in try/finally. GetThemeColor is a plain native call reporting through an HRESULT and is unlikely to throw managed exceptions, so a straight sequential close is enough. It also matches the existing style of the file. If visual styles are off or the class is missing, OpenThemeData may return IntPtr.Zero. GetThemeColor then fails and color stays 0, which is how things already behave. Passing a zero handle to CloseThemeData should just return an error HRESULT, so no extra guard is needed. The HRESULTs of GetThemeColor and CloseThemeData are still ignored, as before.

Nothing outside these getters needs to change, since their signatures and return values stay the same. Other places in the project that call OpenThemeData inline may have the same leak, for instance the renderer itself. I should search for them, though that work is separate from this set of properties. The duplicated 8/1 and 12/1 pairs look intentional, two properties sharing one color, so I leave their values as they are.

A test should check that every property returns the same Color before and after the change on a themed system. A leak check would read each property many times in a loop and confirm that the process's GDI/user handle counts, or a mocked ThemeRenderer's open and close counts, stay balanced. With an injectable ThemeRenderer, the most direct assertion is that each property access makes exactly one OpenThemeData call and exactly one matching CloseThemeData call with the same handle.